In the material-conversion loop of the Devolution.Multiplayer code, one local variable is named in snake_case (source_material), while the surrounding locals such as mapName, replacement and original use camelCase. This inconsistency makes the block harder to read and stands out against the project's naming style. The variable should follow the same convention, and behaviour must stay exactly the same.

The loop walks renderer.sharedMaterials. For each non-null entry it either reuses a cached copy from the materials dictionary or builds one. To build one, it creates a new Material from shader with HideAndDontSave. It sets _BaseColor from the source's _BaseColor if that property exists, and otherwise from its color. It then picks _BaseMap or _MainTex, copies that texture with its scale and offset onto _BaseMap, and caches the copy. The only oddity is that the loop variable is spelled source_material, while every other local nearby (original, replacement, copy, mapName) is camelCase. That is a style problem, not a bug.

The fix is a pure rename to sourceMaterial, applied to every use inside the loop body. The name is local to the loop, so nothing outside this block refers to it, and no other file needs to change. Edge cases to watch: I must not miss an occurrence. A leftover reference would fail to compile rather than silently misbehave, which makes a miss easy to catch. I must also keep the null check, the TryGetValue lookup and the Add on the same object, so the caching stays correct. No new test is needed beyond confirming the code compiles. Any existing checks on converted colours and textures should pass unchanged.